Several faults in the Dropbox sync code need fixing. Clearing a signed-in account's session does nothing, so the account stays logged in. Saving the game-save bind time fails silently, with nothing logged. File sizes over 2 GB do not fit in the metadata. The wanted outcome is that clearing a session logs the account out, save failures show up in the error log, and large sizes are kept intact.

In ClearSession(strAccount) the check is inverted. It calls ClearSession() only when the stored strAccessToken is null or empty, which is exactly the case where there is nothing to clear. A logged-in account is left alone. I'll negate the condition so that clearing happens when a token exists. A test should save a token, call ClearSession(Account), and then assert that isLogin(Account) is false. The bind-time Save wraps XmlHelper.Serialize in an empty catch, so a failure disappears without trace. I'd rather log it through the existing SafeWriteErrorLog than add a second logging path. That method is private to DropboxProperty, so I'll make it internal so the bind-time class can call it. It already wraps its own work in a try, so calling it from a catch should be harmless.

MetaDataInfo stores FileSize as Int32, and its constructor takes an Int32. Dropbox reports bytes as a number that can exceed Int32 range. I'll widen both the field and the constructor parameter to long. The client code that fills in FileSize from the JSON "bytes" value has to change with it, from an (int) cast to a (long) cast. Any other caller that assigns FileSize, or that passes it to an int, still needs a look.